Some theory cases in the PVZ tests repeat what neighbouring cases already prove: two extra points in the row-band test and a row-above miss in the shooting test. They lengthen the suite without adding coverage. Trim them and keep the cases that mark each boundary.

AUnitsRowIsTheBandOfMarkersItStandsIn checks that a unit's y maps to a row. The 1.99f and 2f cases pin the edge where a marker starts the row above, 5f checks an inner row, and 10f checks that the top marker belongs to the last row. Given those, 0f (row 0) and 8f (row 4) only repeat rows already covered, so I drop them. In APlantShootsOnlyAZombieAheadInItsOwnRow, the y = 3f case already shows that a zombie in another row is not hit, so the mirror case at y = 7f adds little.

I keep every boundary case and the "behind the plant" and "beyond its range" misses, because each of those guards a distinct condition. The Level, Store and Sheep test files in the project get the same trimming of near-duplicate InlineData rows, so the pruning should stay consistent across them.